The lift behaviour still names types from an older API. The driver returned by GetHabitaculo().GetpConductor() is held in a variable typed CPersona, and the trace type and subtype enums are reached through ClasesGlobales. Other behaviours are being moved to the current types, so this file should compile and read the same way as the rest of the component code.

In Run, CComporAscensor stores the compartment's driver in a CPersona local. It does this before the m_bActivo check. In Attach it sets the trace classification using ClasesGlobales.TTipoTrazaBicho.TRAZA_TT_VEHICULO and ClasesGlobales.TSubTipoTrazaBicho.TRAZA_TT_SUBTIPO_0. The seat behaviour gets the same driver change, and the bank-of-fish, box and horse behaviours are also moving to current types. That points to GetpConductor returning TPasajero, and to the trace enums being reachable directly now. The fix is to declare the driver as TPasajero and drop the ClasesGlobales qualifier. The enum values stay the same, so the trace stays vehicle, subtype 0.

I keep the edit narrow. I do not cast back to CPersona, because that would hide the type change and could fail at runtime if GetpConductor ever returns a passenger that is not a person. I still need to check how the rest of Run uses pConductor, to confirm it only calls members that TPasajero has. A test should attach a lift, check its trace type and subtype, and run it with and without a driver.